In the door's close check, a local array of layer names is called `name`, which hides the object's inherited `name` property. The overlap result count is called `num`. Both names are unclear and make the logic harder to follow. Behaviour must stay exactly the same.

After the door has fully opened, this method resets `OpenedWaitCnt`. It builds a layer mask for "Player" and "Enemy" and runs `Physics.OverlapSphereNonAlloc` with a radius of 2 into a buffer of `MaxBuffer` colliders. If the returned count is zero, it resets `HitCnt` and calls `DoorClose()`. The array of layer names is stored in a local called `name`. Inside a MonoBehaviour, that hides the inherited `name` property. Anyone reading or editing further down the method could easily mix the two up. `num` says nothing about what the value is.

I'll rename the array to `layerNames` and the count to `hitCount`, and update every use within the method. I'm not touching the mask, radius, buffer or the zero check. Further down the method, any other reference to `num` or to `name` as the array still needs a look, so that none is left dangling or silently switches to the object's name. A test should confirm that the door still closes when no Player or Enemy is within range, and stays open otherwise.